The STU3 entity types still lean on HL7 FHIR library enums for things like the medication-plan link type of a document reference and the observation state. The entity layer should carry its own enums instead, so entities stay independent of the FHIR model types. The STU3 converter has to keep working once those properties use the project's own enums: the document-reference relation code and the observation status must still move both ways without losing values. The composition author-type system for practitioner and device authors must also keep resolving to the STU3 bundle definition.

The STU3 converter currently copies values straight across. When it writes a FHIR document reference, it puts vosDocumentReferenceMedicationPlan.LinkType directly into RelatesToComponent.Code. When it reads one back, it assigns fhirRelatesTo.Code.Value to LinkType. For observations, it assigns fhirObservation.Status.Value to vosEntity.State after an Enum.IsDefined check against VosObservationState. These direct assignments only compile because the entity properties are typed with the HL7 enums. Once the entities get their own enums, every one of these spots breaks. The author-type checks are a separate issue. They refer to VosBundlePvsVos.SystemUrlCompositionAuthorType unqualified, while the author codes right next to it are written Entities.Stu3.VosDocumentReference.Something. With the namespace and alias reshuffle elsewhere (another file's alias becomes Stu3Entities), the bare name probably no longer resolves cleanly. I will qualify it explicitly as Entities.Stu3.VosBundlePvsVos, both where the Coding is built and in the two comparisons on read.

For the enum conversion, I could write explicit switch mappings in both directions. But the new entity enums are deliberately laid out to mirror the HL7 ones. The link type has Replaces, Transforms, Signs and Appends at 0 to 3, with None at -1. The file's header comment says the converters translate through the numeric value. So a plain cast to DocumentRelationshipType on write, and to the Vos link-type enum on read, is consistent with that design. It also keeps the code short, and it matches the existing observation code, which already compares via (int). For observation state, I keep the Enum.IsDefined guard and cast to VosObservationState inside it, so an HL7 status with no counterpart still leaves State untouched.

This only stays correct as long as the numbering lines up. If someone reorders either enum, or the HL7 library adds members, the casts silently map to the wrong member. The observation path has a defined-check before the cast. The relation-code path casts without one, so a mismatch there would pass through unnoticed. Whether the link-type property type change reaches other converters or callers beyond this file still needs a look, because other partials of FhirStu3EntityConverter probably touch the same properties.

Tests should round-trip each of the four link types through a DocumentReference and back, and assert that the relation code equals the expected DocumentRelationshipType. They should check that each defined observation status maps to the same-named VosObservationState. They should also check that a status absent from VosObservationState leaves State at its default. Finally, they should confirm that practitioner and device authors are still written with the STU3 bundle's author-type system, and are recognised again on read into PractitionerIdentifier and CreatingDeviceIdentifier.